The DAC permission wizard form calls helpers with names that say nothing, such as btn, bto and btp, and its comments repeat them. That makes the load sequence and the Next/Add flow hard to follow. I want readable names, with the wizard behaving exactly as before.

At load, the form sets up the folder grid and then calls btn() and bto(tvwSelected) around InitializeServerGrid. Judging by their neighbours, these probably set up the users list view and the selected-server tree. When the wizard is opened from the action pane, it fills the domain tree and calls btp(cmdCancel, New EventArgs()) under On Error Resume Next. btp is the Next/Finish handler wired to cmdCancel.Click. The comment above that call names btp. I'll rename the calls to InitializeUsersListView, InitializeServerTree and GoToNextStep, and fix the comment to match. The On Error Resume Next and the direct call to the handler stay as they are, so the disabled cmdCancel still doesn't block the call and a failure still lets the cursor be restored.

A rename only compiles if every caller moves with it. The report-tree double-click handler calls cmdSelect_Click, and the folder-box Enter handlers call Y2mOI. Both have to point at GoToNextStep and AddFolder. The definitions of btn and bto still need a look so they get the matching names. Tests should confirm three things are unchanged: opening from the action pane still advances one step, double-clicking a report node still advances, and pressing Enter in the folder box still adds the folder.